Two things go wrong when the program runs under Mono, and one also fails under .NET. Under Mono, closing a practice tab with its close label leaves the other tabs without a selection, and the code that reacts to a tab change never runs. Under either runtime, pasting a copied block that includes a cell the user has emptied fails. Both should behave as they do under .NET.

After the close label disposes `tcView.SelectedTab`, .NET selects the first remaining tab and raises `SelectedIndexChanged`, and the form relies on that. Mono does neither. Setting `SelectedIndex = 0` alone would not help when Mono already reports 0, because nothing would change and the event would not fire. So under Mono I first set the index to -1 and then to 0, which forces a real change. I limit this to Mono with `Type.GetType("Mono.Runtime")` so .NET keeps its own behaviour and the handler does not run twice. I should still check what happens when no tab is left after the close.

When pasting, the test `CStr(...) = Nothing` depends on VB treating "" as equal to Nothing. That works for empty strings, but a cell the user has emptied holds DBNull, and `CStr(DBNull)` throws. `Convert.ToString` turns both DBNull and Nothing into "", so comparing the result with "" stores DBNull for empty cells and for emptied ones. Tests should close a tab under Mono and check the selected tab, and should copy and paste a block that contains an emptied cell.